The identification classes do not build. `IdentificationSource` compares, orders and wraps its key through a base member named `KeyValue`, and the base it inherits from does not appear to expose that member. The source should compile again without changing its behaviour: identity and ordering come from the base key value alone, and `Key` still hands out a fresh `IdentificationSourceKey` on each read.

Right now `IdentificationSource` reads `MyBase.KeyValue` in three places. It builds a new `IdentificationSourceKey` from it in the `Key` getter, it compares it in `Equals(Object)`, and it calls `CompareTo` on it in `CompareTo`. The base that the class inherits from probably exposes its raw key as `Key`, not `KeyValue`, so none of these references resolve. I use `MyBase.Key` in their place. That follows what the class already does: its own `Key` property hides the base one and wraps it, so the raw value sits on the base `Key`. Adding a `KeyValue` alias to the base would only duplicate an existing member. I still need to confirm the base really has `Key`. I also need to check whether `IdentityBase.KeyValue`, which another file now reads, is unrelated to this base.

On the other side of the comparison, `CType(obj, IdentificationSource).Key` and `other.Key` resolve to the hiding property, which returns an `IdentificationSourceKey`. I therefore take `.Value` from it, so that raw values are compared with raw values. I need to check that `IdentificationSourceKey` exposes a `Value` that returns the value it was built from. Behaviour otherwise stays as it is. `Equals(Object)` still gives `False` for `Nothing` or any other type. `CompareTo` still dereferences `other`. `Name` and the references still play no part. I also bring the doc comments in line with the new member. Tests should cover a few cases: two sources with the same key but different names are equal; ordering follows the key; a non-`IdentificationSource` argument gives `False`; and two reads of `Key` give equal values but distinct instances.